The UI test helper has no way to reach the running main window, and no way to push drag-and-drop events, browser navigations or window messages into it. So drop, navigation and device-change behaviour can't be tested without real user input. Tests need both.

Right now the helper finds the main window only inside Close, where it looks it up with Application.OpenForms.OfType<MainForm>().Single(). Tests that want to check LayoutDirectory, find the WebBrowser child or send a message to the handle would have to repeat that lookup. I'll pull it out into a Window property and have Close use it. Single() still throws if zero or two MainForms are open, and that is what I want, because a test should fail loudly in that case.

Creating a drag or a device-change notification for real is awkward. The handlers that matter are protected methods: OnDragEnter, OnDragDrop, OnNavigating and WndProc. I'll add one static helper that finds the method by name through reflection with NonPublic | Instance and invokes it with a single argument. Control.GetType() returns the runtime type, so a MainForm override should be found. Message is a struct, so it gets boxed. If WndProc changes it by ref, the caller won't see the change, but the device test only checks side effects. Tests should check that dropping a file sets LayoutDirectory, that a missing file reports the not-found message, and that navigating outside RootDirectory is cancelled.